The Brand settings dialog has two problems. It saves a sub-tab's values based on whichever sub-tab happens to be selected now, not the one it was told to save, so values can be skipped or mis-keyed when switching tabs. Registering colour view models also fails if the shared store was never created. Both should work reliably.

SaveValuesBR takes an index parameter and builds the page-state key from the sub-tab caption. Its early-return guards, though, read tabControl2.SelectedIndex instead of that index. When the caller passes the tab being left, the selection may already point to the new tab. The method can then skip saving a real page because the new tab is 0 or 11. It can also go on to save page 0 or 11 when it should not. The guards should test the index the method was given, since that is what the rest of the method works on. A test should pin down that the guard follows the passed index, not the current selection.

Separately, the colour block writes GblVal.ViewModels[name] without checking that the dictionary exists. If nothing created it earlier, that throws, and the surrounding catch swallows the failure. I'll create an empty Dictionary<string, AcadColors> on first use rather than depend on some earlier startup step. Where else ViewModels is read probably still needs a look.